The import code that turns a downloaded TV schedule file into the program's own format is hard to read. Its locals have names like strNew, strTemp1, strTemp2, lengthOne and startOne that say nothing about what they hold. A few calculations are also wrapped in conversions that do nothing. Anyone checking the date-line parsing or the time shifting has to trace every variable to learn what it means. The code should read clearly, with names that describe the values and no pointless conversions. Import behaviour, the confirmation dialog, and the saved week list must stay exactly as they are.

Обработка_файла walks the lines in OldFile. When a line looks like a date, with dots at positions 2 and 5, it scans for the first ')' and the last '(' before it, and records where the bracketed part starts and how long it is. It uses those two numbers twice. First, in the compatibility dialog, to show the weekday and the channel. Second, to cut the bracket and the character after it out of the line. For time lines it replaces the leading "hh:mm" with a shifted, zero-padded time. At the end it appends weekNEW to the text in OffUp.PATH_FILE and then lays out button2. None of this logic is wrong for what I am doing. The trouble is that the names hide it.

The names are the cause. lengthOne and startOne are really the length and start of the bracketed segment, so I am renaming them bracketLength and bracketStart. strTemp1 and strTemp2 are the padded hour and minute strings, and will become hour and minute. strNew is not a new string at all. It is the current contents of the week-list file, so dataList fits it better. The comment above the bracket loop mentions lengthOne by name, so it has to follow the rename, or it will point at a variable that no longer exists.

I am keeping this a pure rename and not restructuring anything. For example, I could have replaced the manual bracket scan with IndexOf, or the padding with a format string. Either change would alter how edge cases behave, such as a line with ')' before '(' or several brackets. It would also mix a behaviour change into what should be a safe readability pass. The task is to make the current logic legible. Rewriting it is a separate job that deserves its own scrutiny.

The Convert.ToInt32 around OffUp.Width / 2 - OffUp.button2.Width / 2 can go. Both widths are ints, so the expression is already integer division, and converting an int to an int does nothing. The result is identical, including the truncation of odd widths. The same pattern appears elsewhere, around the logo-height calculation. Another import routine also uses strNew and lengthOne for different meanings, with lengthOne marking the dot after a month name there. Each of those needs a name that fits its own use rather than a copy of the names I pick here. I will rename them per file and check every use in each.

Because these are locals, nothing outside the method can depend on them. The risk is a missed occurrence or a name that collides with an existing one. I will confirm that hour, minute, bracketStart, bracketLength and dataList are not already declared in the method's scope, which the compiler will catch anyway. The long MessageBox line has to use the new names in both Remove calls. The arithmetic inside it stays the same: bracketLength + bracketStart - 1, then Remove(0, 12), and bracketStart + bracketLength + 1.

A test should pin down that behaviour does not change. A date line with a bracketed weekday should produce the same dialog text and the same stripped line. A time shift landing on single-digit values should still give two-digit output, so 9 and 5 become "09:05". Appending to an empty PATH_FILE should write weekNEW with no leading separator, and appending to a non-empty one should add "\r\n" first. button2.Left should come out the same as before for both odd and even widths.